Two problems in the screen manager. First, when a screen throws while it is being shown during activation, the container's drawing stays suspended. The error is logged, but the container never repaints correctly after that. Second, calling EnableActiveScreens fails when any container has never had a screen activated, for example a secondary category container that is still empty. Activation failures should leave the container drawing normally again. Enabling or disabling active screens should work when some containers have no active screen.

Today, the activation path calls screenContainer.SuspendDrawing() once it decides to switch screens. The matching ResumeDrawing() sits at the end of the try block. If any step after the suspend throws, control jumps to the catch, which only logs "Failed to activate screen." This includes the hide, remove, add, or the new screen's Show. The resume is skipped, so the container stays suspended for good. Anything the inner handler swallows and logs as "Error changing screen" still reaches the resume, but any other failure does not.

My fix is to move ResumeDrawing into a finally block. A plain finally is not enough, because several paths return early before the suspend happens, and resuming there would unbalance the suspend count. So I set a local drawingSuspended flag right after SuspendDrawing and resume only when it is true. I also update the comment. The catch still only logs, and earlier steps are not rolled back. That behaviour stays as it is.

EnableActiveScreens loops over every container and calls container.ActiveScreenRef.GetScreen(). A container that has never shown a screen probably has a null ActiveScreenRef, which throws. A null-conditional call skips those containers, and ScreensEnabled is still raised once.

The test needs containers that count suspend and resume calls, and a screen whose Show throws. It should register one working screen and one failing screen, plus a second container in another category that stays empty. It should then check two things: disabling works and actually disables the shown screen, and after the failing activation the main container's suspend count is back to zero.